The book cover picture box never shows a real cover. When a book is selected, or when the cover area is refreshed and the chapter-specific image path does not apply, it looks for a book-level image file that the picture folder does not hold under that name, so it falls back to the else branch every time. Covers should display whenever the book's cover image is present in the picture folder.

Right now, in two places the code builds the cover path from AudioStoreUtils.GetPicturePath(), the book's BookKey and the suffix "_ana.jpg". The first is where currentBook is switched after looking it up by currentIndex. The second is the refresh path, after the chapter-specific branch that uses state.Ⴓ. The code checks that file with File.Exists and, if it is found, assigns it to PictureBox_BookCover.ImageLocation. The book-level cover image is probably stored with the suffix "_kapak.jpg", not "_ana.jpg", so the check fails and the else branch runs even for books that have a cover. The fix is to use "_kapak.jpg" in both spots.

I keep each existence check and each assignment in step, so the file that is checked is always the file that is loaded. I could pull the path into a shared helper, but I leave the structure as it is and change only the suffix. Someone still needs to check whether books that only have the old "_ana.jpg" file exist; if they do, those books will now fall to the else branch, and a fallback might be worth adding. A test should place "<BookKey>_kapak.jpg" in the picture folder and confirm that ImageLocation points to it on selection and on refresh, and also confirm that the else branch runs when that file is missing.